The COM interop interfaces for the KV_Control_Chart control, _DKV_Control_Chart and _DKV_Control_ChartEvents, have their interface kind and type-library flags written as bare numbers. Anyone reading or reviewing them has to know offhand that these numbers mean "dispatch-only" and "dispatchable". The doc comment explains the number 2 and the number 4096, which makes the intent hard to check. I want these attributes and their explanation to say what they mean in readable terms. The runtime behaviour and the GUIDs must not change.

Both dispinterfaces, _DKV_Control_Chart and _DKV_Control_ChartEvents, carry TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2) alongside their GuidAttribute and ComImport. The summary on _DKV_Control_Chart explains the design around these literals. It says that "InterfaceType 2" means calls are resolved by DispId through IDispatch, and that "TypeLibType 4096" marks the type as dispatchable. The meaning is correct, but it lives only in the comment. The attributes themselves are opaque numbers that a reviewer has to look up.

Both attribute classes have constructors that take the framework enums, so I can pass ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable instead of casting numbers to short. InterfaceIsIDispatch is the member whose value is 2, and FDispatchable is the flag with value 4096. The compiled metadata should therefore describe the same interface kind and flags. I'll write the names fully qualified with global::System.Runtime.InteropServices so they match how the other attributes here are written and don't depend on any using directive. I considered adding local named constants, but the framework enums already say exactly this. The summary should then name InterfaceIsIDispatch and FDispatchable, not the numbers, so the comment and the code agree.

The GUIDs stay as they are. The member DispIds are outside this edit and keep their current values, and the events interface's comment is unaffected. No other file needs to change. A useful check is a small reflection test that reads InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on both interfaces and asserts they equal InterfaceIsIDispatch and FDispatchable. Hosting the control and firing one method and one event would confirm that dispatch still works.